When the generic distribution box dialog is opened again, it should come up with the length, width and height that the previous dialog was closed with. Today a fresh dialog restores zeros instead, even though offsets carry over, so users must re-enter every size.

In GenericDistributionBoxVM, UsePreviousSessionDimension checks the static hasPreviousSessionDimensions flag. The flag is set on every close, but previousLength, previousWidth and previousHeight are instance fields. A new view model sees the flag as true and then restores its own fields, which are still 0 unless something set them on that same instance. The offsets, such as previousTopOffset and previousCenterOffset, are already static, which is why they carry over and the sizes do not. The least surprising fix is to make the three size fields static as well and read them through the class name. That matches the existing pattern better than passing state between instances some other way. I'll also correct the comment that describes the mismatch.

In the test, after vm.OnWindowClosed(true), I construct a second view model from the same document. I call OnWindowLoaded on it and assert that it shows 500, 304.8 and 76.2. The save path probably writes these fields on close; I still need to confirm that it assigns to the now-static fields, and that it compiles once the fields change from instance to static.